The search tile's code is harder to follow than it should be. The debounce timer has a cryptic name, and the method that runs the query is named almost exactly like the keystroke handler, differing only by an extra underscore. That makes it easy to wire or edit the wrong one. The focus handler also does an unnecessary cast, and the result row's icon size is a hard-coded literal instead of the size value the class already keeps. I want these cleaned up without changing how searching or the results look.

Right now `SearchBox_TextChanged` restarts a `DispatcherTimer` named `dt` on every keystroke. The timer's `Tick` is wired to `SearchBox__TextChanged`, which stops the timer, clears `results` and runs the query. The two handlers differ only by one underscore, and the tick handler's name says it reacts to text changes when it really reacts to the timer. I'm renaming the field to `timer` and the tick handler to `timer_Tick`, which is the usual event-handler naming. That way the debounce flow reads correctly: keystroke restarts the timer, and the tick runs the one-shot search. The handler is only referenced from the constructor's `Tick` subscription here, but I still need a project-wide search to confirm nothing else names it.

In `search_GotFocus`, `(TextBox)sender == search` casts only to compare references. Comparing `sender` directly to `search` gives the same reference equality, and it won't throw if the handler is ever attached to a non-TextBox.

In the result row, the icon's `Height` and `Width` are set to 16 while the class has an `imageSize` value. I'll use that value so the two can't drift. Before doing so I should check that `imageSize` really equals the current 16 and is in scope in that nested class. If it's different, the rows would visibly change size, and this is meant to be a cleanup only.

A test should pin down that the query still fires exactly once, one interval (450 ms) after the last keystroke. It should also check that focusing the box clears the placeholder text, and that result icons keep their size.